Closing the import window while an import is still running does not stop it. The whole archive keeps unzipping in the background, and afterwards the result is still loaded or reported against a window the user already closed. Closing should stop the import promptly and quietly. Separately, an unzip failure should reach the user as an import error instead of only being logged.

At present the unzip loop in the import view walks every entry from `inputStream.GetNextEntry()` and never checks `bgWorker.CancellationPending`. `OnWorkCompleted` only clears `isBGWorking` and then goes on to loading or error reporting, so a close in the middle of an import still runs the full unzip and then acts on the result. The `catch` around the unzip calls `LogHelper.Error` and swallows the exception, so `e.Error` is probably never set from it and `OnImportError` does not fire for a bad archive. The export view is getting the same cooperative checks, and its completion handler already returns early on `CancellationPending`.

My fix checks `CancellationPending` at the top of each loop pass and breaks out, so the entry in progress finishes and no later one starts. Files already written stay on disk. `OnWorkCompleted` returns early when cancellation is pending. I rethrow in the `catch` so the error reaches `e.Error`. I compare to the pending flag rather than `e.Cancelled` because the unzip code has no access to `DoWork`'s event args. Tests should check that closing mid-import extracts no further entries and shows no load or error, and that a corrupt archive leads to `OnImportError`.